While system settings load in the background, any failure (a service error, a network problem or bad data) leaves the screen stuck busy and tells the user nothing. A failure should clear the busy state and show an error message so the user can carry on.

Right now the code sets IsBusy to true, then starts a Task.Run that creates a SystemSettingsServices, awaits GetSystemSettingAsync, and branches on StatusCode == 200. Both the success branch and the non-200 branch end by invoking IsBusy = false on the captured dispatcher. An exception anywhere in that lambda, whether in the service call or in handling the result, skips all of that. The task is fire-and-forget, so the exception faults a task that nobody observes. IsBusy stays true, and the user sees no message.

I'll wrap the whole lambda body in a try/catch on Exception. In the catch I'll marshal back through currentDispatcher, clear IsBusy and call ShowMessage.ShowErrorMessages with MessageError.E0070. That constant needs checking to confirm it exists and reads as a generic load failure. A finally block would also clear IsBusy, but the error message belongs only to the failure path, so the catch keeps both steps in one place. A test should make GetSystemSettingAsync throw and then assert that IsBusy ends false and the error is shown.